When the settings file can't be read at startup, the app runs on defaults. Once the file becomes readable again, the disk copy replaces the current settings, and anything the user changed in the meantime is silently lost. Session changes should survive recovery, but the language Windows filled in at start should not count as a user choice.

Recover reads the file again. If the session started from defaults (_sessionFromDefaults), it runs ApplyUpgrades on the disk copy and then calls CopyInto(Current, fromDisk). The disk values overwrite everything, so a theme or option the user set while saving was suspended disappears. I don't want to track each setter or add dirty flags to AppSettings. Comparing against a fresh new AppSettings() is simpler, because the session began from exactly those defaults. Whatever now differs from them must have been changed during the session.

I'll walk the public instance properties by reflection, skipping non-readable, non-writable and indexed ones. I'll compare values with JsonSerializer.Serialize so lists and nested objects compare by content, not by reference. Language is excluded because startup sets it from Windows. One known blind spot: a user who changes a value and then sets it back to the default leaves it looking untouched, so the disk value wins. A test should cover a changed property surviving recovery, an unchanged one taking the disk value, and Language coming from disk.